The status bar's axis panel goes stale when the user switches to another folder in the tree. It keeps showing the old folder's text until something else refreshes it. Switching folders should update it straight away. Also, long version strings get cut off in their fixed-width panel and should show in full.

Today the currentFolder property just stores the node in wtnCurrent. Nothing else reacts to the switch, so the axis text in sbpAxis only changes when some other path calls setAxisStatusText. The most direct fix is to call setAxisStatusText from the setter itself. Then every assignment, wherever it happens, refreshes the panel. The other option is to hunt down each caller that sets currentFolder and add the call there, but that is easy to miss in one place. One thing still needs a look: whether setAxisStatusText copes with a null wtnCurrent. If the property is ever cleared, or assigned before the form is fully built, the call could fail.

For the version panel, sbpVersion has a fixed Width of 160 and no AutoSize mode. A longer version string gets clipped. Setting its AutoSize to Contents lets the panel grow to fit its text, and the 160 no longer fixes its width. A test should set currentFolder to a different node and check that the axis panel text follows it. It should also check that a long version string shows without being cut.